Students have no way to get a mailbox on the school mail server through the learning system. A student who wants a school mailbox should be able to pick a mailbox name and password, and get the mailbox created on the mail server. That mailbox name should then become their login name, and their email and password should be updated to match. Students at university code zj002 should get their address in the partner's mail domain. Everyone else uses the campus domain. Failures need to come back distinctly so the UI can explain them: the name is already taken by someone else, the mail server cannot be reached, or the mailbox could not be created.

The student business logic can read and add student base records, but it has no operation that ties a student account to a mail server mailbox. The mail utility offers ChangePassword but has no way to create an account, so I need an AddAccount call there as well. Its current body returns -1, which means "cannot connect". I'm treating 1 as success and 0 as a failed add, matching the convention I'm assuming for ChangePassword.

The new RegisterStudent method checks uniqueness first. The mailbox name becomes the login name, so I look it up through the user info data access by login name. It is only a conflict if the name belongs to a different UserID. That way a student who already holds that name can run the operation again. Next I build the address, choosing the partner domain when universityCode equals zj002 and the campus domain otherwise. The comparison ignores case, and a null code falls through to the campus domain. The mail server call happens before any database write. If the mailbox cannot be created, the account is left untouched, and the result maps to -2 for no connection and -3 for a failed add. After that, studentBaseInfoDal.ChangeUserAccount updates login name, email and password together, and I log it as a Save.

The openStudentCardNo parameter is accepted but not used yet, and the doc comment should not suggest otherwise. ChangeUserAccount has to exist in the student data access, which still needs a look. The log call passes a student ID rather than an entity, so the WriteLog overload also needs checking. Tests should cover these cases: the name held by another user returns -1, the same user passes, zj002 in any case gets the partner domain, and mail results of -1 and 0 map to -2 and -3 with no account change.